The rename-person dialog's call into the scan service client does not line up with the client interface. The matching interface member is named as if it set person access, not renamed a person. Renaming a person must reach the right server operation, under a name that says what it does.

Today `RunLongActionAsync` in `RenamePersonDialog` throws `InvalidOperationException` when `IsValid` is false. Otherwise it resolves `IScanServiceClient` and calls `RenamePersonAsync(Identity, NewPersonIdentity, ForAllAccessibleScansOfPerson)`, throwing `ApplicationException` with `ScanNotFoundOnServer` on a false result. The interface member with that shape (scan identity, person identity, boolean, returning `Task<bool>`) is `SetScanPersonAccess`. That name misdescribes the operation, and it probably does not match what the dialog calls. I'm renaming the interface member after the rename it performs, in library terms, and pointing the dialog at it. Keeping the name and adding a wrapper would leave the misleading name in the interface.

Other interface members get the same treatment at the same time, including `GetScanMetadataAsync`, `GetMADRSDataAsync` and `SendReportByEmailAsync`, so every implementation and caller of `IScanServiceClient` still needs a look. The dialog keeps its argument order and its false-means-not-found handling. A test should check that the dialog passes identity, new person and the all-scans flag through unchanged, throws on a false result, and throws when invalid.